The property model class stores its cached values in private fields whose names are unclear strings of letters. These include the secondary source element, the cached default value, the converted typed default value, the persistence serialization mode and the max length. Anyone reading or changing DefaultValue, TypedDefaultValue, MaxLength or the serialization mode logic has to work out which field is which. That makes the caching and reset rules easy to get wrong. The fields should have names that say what they hold, with no change in behavior, in line with the renaming in related model classes.

Each cached value in this class lives in a field with an unclear name. IiIiQouoO is the secondary element that IsBinaryLargeObject checks before Element. uLULQOoQLI caches the result of TypedDefaultValue. ivIlOvUIu caches DefaultValue. OuUUvoUII holds the persistence serialization mode. lQOUiUUUI caches MaxLength. The logic around these fields is subtle, and the names hide which cache a setter is clearing. The DefaultValue setter clears two of them. The MaxLength setter resets its field to 0, and 0 doubles as "not computed yet". Meaning-bearing names make those rules readable.

I am choosing _sourceElement, _typedDefaultValue, _defaultValue, _persistenceSerializationMode and _maxLengthValue. They follow the underscore-camel style the class already uses for _dbType and _uiType. They also match the renaming in the related model code, where the entity and enumeration caches become _typeEntity and _enumeration. Each name reflects what the getter returns rather than how the value is derived. That keeps the names stable if the derivation changes. For example, the typed default may come from a static expression or from converting the raw string with Project.Culture.

This is a pure rename. Every condition, assignment and return keeps its exact shape. DefaultValue still skips the stored attribute for keys. It still applies string.Format with Project.DefaultNamespace when a stored value exists. It falls back to "-1" only for keys that are persistence identities. A non-nullable enumeration still takes ProjectEnumeration.DefaultValue.ClrFullTypeName. TypedDefaultValue still tries ConvertUtilities.GetStaticExpression first. ApplyDefaultPersistenceSerializationMode still treats Double | String | SimpleString as the "not yet mapped" marker. The PersistenceSerializationMode getter still reports None for non-persistent properties. MaxLength still folds other negative values into UnspecifiedMaxLength. It still uses 256 for detached variable-length types, Project.DefaultMaxLength otherwise, and 1 for char. I am not fixing anything here. For instance, the zero-as-sentinel re-read for a stored maxLength of 0 stays exactly as it is, and it should be judged separately if at all.

The field declarations themselves have to be renamed along with these uses. Any other references in the class need the same treatment, because a missed one would fail to compile rather than misbehave. I also need to search the project for uses of these fields from other classes. If they are internal or protected, a subclass or friend assembly could touch them, and those references need a look. The IsBinaryLargeObject comment talks about the secondary element. I should check that _sourceElement matches how that field is assigned elsewhere, and adjust the name if the assignment suggests a better one.

I considered collapsing the caches into lazily computed helpers or nullable wrappers. That would change semantics, though. TypedDefaultValue recomputes whenever the cached value is null, and MaxLength re-reads on 0. Mixing such a change into a rename would make review much harder. Keeping this strictly mechanical lets the compiler verify most of it.

Tests should pin down the behavior the names describe, so the rename can be trusted. Setting DefaultValue must clear both caches, and TypedDefaultValue must reflect the new attribute afterward. A key that is a persistence identity should yield "-1". Setting MaxLength must force a re-read. A stored negative length other than UnspecifiedMaxLength must come back as UnspecifiedMaxLength. Setting PersistenceSerializationMode must be returned directly for persistent properties and reported as None for non-persistent ones. If these pass both before and after, the rename is behavior-neutral.